The 关注 (followed) flag in the work-order list is wrong. It only shows 1 when the order's current handler has followed it. A user who follows an order they are not handling never sees it marked as followed. The flag should reflect the user making the request.

In the else branch, the query wraps the base query and LEFT JOINs 工单用户关注表. The join matches on 工单编号 and on mainTable.承办人ID = fav.用户ID. So 关注 answers "does the assigned handler follow this order?" and not "does the person viewing the list follow it?". When the viewer is not the handler, their own follows are ignored, and the handler's follows show up instead. The method already has a userId for the requester, so the join condition should compare fav.用户ID to that value rather than to a column of the work order.

The statement is built with string.Format, so I put userId in as a quoted literal and double any single quotes so the literal stays well-formed. I keep the outer re-wrap so the WHERE clauses added later still apply the same way. Calling Replace on userId fails if it is null, so I still need to check whether callers can pass null. A test should cover three cases: a non-handler who follows an order sees 关注 = 1, the handler who does not follow sees 0, and each order appears only once in the results.